Removing a favourite sometimes misbehaves. The handler checks and deletes through the view model's live selected item, which can change or become null before it runs. The delete should use the item selected when the command fired. Separately, opening a favourite's medication detail should leave the current context in order with the navigation.

In HandleRimuoviDaPreferitiItemSelezionatoCommand I already copy OwnedViewModel.PreferitoSelezionato into a local, but then ignore it. Both the null check and the NomeFarmaco passed to DeleteFromPreferred read the property again. If the selection changes between those reads, I could check one item and delete another, or dereference a null. Using the local everywhere ties the check and the delete to one captured item. The note deletion handler elsewhere has the same pattern with NoteSelected and gets the same fix.

In the match branch, where res.id > -1, ExitContext is queued as its own BeginInvokeOnMainThread call, separate from the call that sets BackContext and opens the medication page. I move ExitContext to the start of that single main-thread delegate so the exit and the navigation run as one step. A test should clear the selection right after the command fires and confirm that the original NomeFarmaco still gets deleted.